The chart series classes take their child item list, and the polygon shapes that some of them hold, under opaque type names like zrjZ and zqlZ. These make the chart code hard to read and maintain. The types should be referred to by descriptive names throughout, with no change in behaviour.

Today the base series class zIkZ stores its child items in the field xLqbQ, typed as zrjZ. Both of its constructors take a zrjZ pChild, and one forwards to the other with bDeleteChild set to true. Every subclass takes a zrjZ pChild and passes it on to base: zMkZ, zJkZ, zOkZ, zKkZ, zUkZ, zLkZ, zPkZ, zRkZ, GaugeSeries, zokZ, zjlZ, zklZ, zVkZ and probably others. The name zrjZ says nothing about what the type is. I want it referred to as OZChartItemList, and zqlZ referred to as OZShapePolygon.

This is a type rename, not a new abstraction or wrapper. So every reference has to move at once: zIkZ's field and constructors, every subclass constructor, zokZ's polygon fields, its OZList<zqlZ> lists, and the places it constructs zqlZ. Call sites that build series, and any casts or declarations elsewhere, still need a look, because leftover references to the old names will not compile. Nothing should change at run time, including the bDeleteChild defaults. A clean build, plus the existing chart rendering output matching what it was before, is the check that matters.